The lab object scripts set and test menu entry states with bare numbers: -1 for a hidden entry and 1 for an enabled one, with 0 and 2 mixed in alongside. Comments in several scripts try to explain what -1 and 1 mean, but a reader still has to guess. A wrong number slips past review, and the meaning of "hidden" and "enabled" is copied by hand into every component. The hide and enable values should be referred to by name, in this test tube script and across the other lab components, with no change to how any menu behaves.

In this test tube component, the setup code builds a ten-entry `labMenu.iMenuState` array. Every entry is set to -1 except entry 2, "加固体", which is set to 1. The per-frame menu logic then guards each managed entry with a `!= -1` check. The comment above that logic says a -1 entry stays hidden. Inside the guards for entries 0, 1 and 2, the code sets the entry to 1 and lowers it to 0 under specific conditions. Entry 0 goes to 0 when the tube is sealed. Entry 1 goes to 0 unless the tube is inverted or pouring. Entry 2 goes to 0 when more than one object is linked. Entries 5 and 6 start at 2 rather than 1, and their later branches depend on `intDates[0]`.

The meaning of these numbers lives only in comments, and the same literals appear in many other components: the alcohol lamps, the bottle, the beakers, the tweezers, the test tube holder. Several of them restate what -1 and 1 mean in their own words. That is the problem I want to fix. The values should carry their meaning in the code itself, so "hidden" and "enabled" are spelled once and every component reads the same way.

I'll use the names the project already has. For hidden, I write `(int)EnumMenuState.Hide`. For enabled, I write `LabMenu.MENU_STATE_ENABLE`. Both are probably defined in the shared menu code. I still need to confirm that `EnumMenuState.Hide` casts to -1 and that `MENU_STATE_ENABLE` equals 1, so that nothing shifts at runtime. This matters most for the `!=` guards. If the named hide value differed from -1, entries set to -1 elsewhere, such as saved or serialized state or code I haven't touched, would slip past the guard and get overwritten.

I'm deliberately leaving 0 and 2 as literals in this pass. This file uses 0 for greyed out and 2 as a starting state for entries 5 and 6. I haven't confirmed which named members, if any, match those values, so I won't guess a mapping that might be wrong. The same applies to the literal 2s in the other beaker script. The conversion stays mechanical: -1 becomes the hide name and 1 becomes the enable name. Comparisons and branch order stay exactly as they are. The comment in the update block still talks about -1 and 1. It stays accurate as long as the values are equal, though it could later be reworded to use the names.

The same substitution has to go through every component that writes or tests these states, so the codebase doesn't end up half-named. That covers the lamps toggling entries 0 and 1 on fire state, the bottle and the dish initialisers, the tube holder's first three enabled entries, and the beakers' `== -1` handoff logic. Other scripts beyond these probably need the same sweep. Afterwards I'd search for remaining `iMenuState` assignments and comparisons that still use -1 or 1.

A test should assert that `(int)EnumMenuState.Hide` equals -1 and `LabMenu.MENU_STATE_ENABLE` equals 1. It should also check that after setup, this tube's state array is hidden everywhere except entry 2, which is enabled. One more case should hold after an update tick: an entry initialised as hidden stays hidden, and entry 2 drops to 0 when more than one object is linked.